If a grabbed block is carried out of the Tiki's grab trigger and then let go, the Tiki keeps treating it as its active block. Any later kick or grab then acts on that far-off block instead of the one now touching the Tiki. A block released outside the trigger should be forgotten at once.

Today, OnTriggerExit clears activeBlock only while not grabbing. If the block leaves the trigger while grabbing is true, nothing is recorded. GrabOff then sends "UnGrab" and sets grabbing to false, and its comment relies on a later trigger exit to release the block. That exit already happened, so activeBlock stays pinned to the old block indefinitely. Enter logic that only assigns a new block when activeBlock is null probably never picks up a new block either.

I'll keep a private flag that marks when the held block exits while grabbing. I'll reset the flag in OnTriggerEnter when the same object comes back in. GrabOff clears both activeBlock and the flag if the flag is set. This approach avoids re-querying overlaps inside GrabOff. The test should grab a block, move it out, release it, and touch a new block. Then Kick should push only the new block, and the old one should stay still.